The operation log report loses entries once a document is revised. For an earlier revision it should list the operation under that revision's label (for example "A"), which is kept in DOC_INFO_REV along with the revision's number. Today those operations disappear from the report, so a document's history is incomplete after any revision. The report should show them, and a test should prove it.

In the report query's DOC_INFO_REV branch, OPERATION_LOG is inner-joined on DI.IDOC_ID = OL.OBJECT_ID and DI.REV_NO_VALUE = OL.REVISION_NO. REVISION_NO in the log is probably the numeric internal revision (0 for the first). REV_NO_VALUE is the display label, such as "A". So the join matches only when the label happens to equal the number. Once a revision gets a real label, its logged operations drop out of the result. The fix is to join on DI.INT_REV_NO, which holds the revision's number, and still select DI.REV_NO_VALUE for display. I keep the label in the select list and do not convert values, because comparing against the label can never match reliably.

In the existing report test, a checkout under revision 0 already appears. I extend it: revise the document through oDoc.Revise, then set the stored revision row to REV_NO_VALUE 'A' with a direct SQL UPDATE on DOC_INFO_REV, setting DOC_NO as well. I then regenerate the report and check that no modal dialog appears. The test should pin down that the grid holds exactly one row, with the doc number, the label "A" in the revision column, and "Check Out". That proves the number-based join finds the old entry and shows its label. The OPERATION_LOG side and the other union branches probably need a brief look for the same mix-up.